Symmetric difference gives wrong results whenever the two sides are compared asymmetrically. With specific column pairs, or with a "like" (contains) comparison, the right-only rows are checked with the sides swapped. The right-only half should apply the same left/right roles as the left-only half.

The symmetric difference method splits both inputs and calls Extensions.WhereNotIn twice with the same comparer. The first call looks for left rows missing from the right. The second searches the left rows for each right row, so the comparer sees the arguments in reverse order. A RowComparer built for Specific comparison uses ComparisonLeftRight, which maps a left column to a right column, and it uses separate left and right column delimiters. For Like, the left row must contain the right row. Swapping the arguments applies the wrong delimiter and column index, or reverses the containment test.

I could swap the inputs and settings by hand, but the rule about which side is which already lives in RowComparer. So for the right-side pass I will build a second RowComparer from the same settings and set its extra flag to true, so Equals gets the left row first. That constructor parameter also has to be added to RowComparer. I will add a test covering both cases. In the Specific case, with the left delimited by commas, the right by semicolons and column 0 paired with column 1, the expected output is "2,z\nq;3". In the Like case, "pie" is contained in "apple pie", so only "zzz" should be returned.